Two component-editor behaviours need test coverage. Removing a component's default configuration while another configuration remains should make a remaining configuration the default. Item properties that differ from the defaults only in their overriding output folder must not be treated as identical.

The component editor tests create a component through CreateComponent and check behaviour on its ComponentDefinition. Two rules are not yet pinned. The first is what DefaultConfiguration points at after RemoveComponentConfiguration removes the configuration that was the default. If nothing reassigns it, the component is left with a default that no longer belongs to it. The second is whether ComponentItemProperties.HasSameValues takes OverridingOutputFolder into account. If the comparison skips that field, a changed output folder probably looks like no change at all and could be dropped or never saved.

I'll write one test for each rule. Both the add and the remove go through TransactionManager.TransactTopLevel with TransactionPurpose.User, the way a user edit would. The first test asserts that RemoveComponentConfiguration returns true and that DefaultConfiguration is the very "Release" configuration that was added, checked with Assert.Same. The second test sets only OverridingOutputFolder on new properties and asserts they are not the same as ComponentItemProperties.Default. If either test fails, the component definition or HasSameValues still needs a look and a fix.